The buyer completion-rate properties and the monthly-success ViewBag entries are misspelled ("Persent", "Mounth"). I want them spelled correctly everywhere they are produced and read, so the names are readable and searchable, and the order table and wealth pages keep showing their figures.

The order list's table template binds {{props.row.BuyFinishPersentMounth}} and {{props.row.BuyFinishPersent}} for the 30-day and platform-wide completion rates. The controller fills those fields with integer percentages, done as finish times 100 divided by accept, with 0 when nothing was accepted. The binding is a plain string in the generated view code. So if I rename the controller's projection to BuyFinishPercentMonth and BuyFinishPercent, this template must change with it. Nothing at compile time will catch the mismatch. The cells would just render empty. The withdraw and recharge lists have the same problem in a dynamic setting: the controller assigns ViewBag.MounthSuccess and the views read it, so both sides become MonthSuccess together.

I'm only renaming, not changing how the values are computed. The " %" suffix stays next to the raw value. I should still look elsewhere for leftover references, probably scripts or the .cshtml sources. A check should confirm both rate cells and the monthly totals show real values.